Two magic-weapon tests do not prepare what the weapon grade page needs. That page draws its bar from the current pet, and no pet is set up first. So the tests depend on whatever earlier tests left behind. They should set up their own pet state.

The weapon grade page draws its bar from the current pet. That pet is the first one in the server's pet list, which is the one chosen. TheChosenWeaponsAdvanceIsSentWithItsIdAndRefusedAtTheTopLevel and AWeaponFedAnExperienceItemShowsItsNewLevel open that page without any pet list having been given. So what they see depends on test order. The fix is to give each test a pet before the page opens. I use PetsWorld.Open with one pet, PetsWorld.Pet(90, PetsWorld.Cat, "Tom", 2), then PetsWorld.Leave, so the pet panel is closed again before the weapon flow starts. I use the existing helper rather than building a pet list by hand.

In the experience-item test this has to come after TestSupport.EnterWorld and before the log count and level are read. That way the reads and the log baseline are taken after the pet setup. In the first test it goes before the TwoWeapons call, which probably enters the world itself; that still needs a look. The assertions stay the same. The tests now only pin down weapon behaviour with a known current pet in place. Other suites are being made more order-independent in the same way, for example by leaving the guild and restoring MP after use.